The main window of ValmeVex no longer compiles against the current shared form libraries. Their APIs have moved on: enum members, constructors, method names and signatures have changed, and some namespaces are gone. The window needs to build and behave as before on top of the new libraries. Separately, the journal button currently opens one general journal that ignores what the user has selected. It should open the journal for the selected form's correction within the selected organization, because that is what users want to review. If no organization is selected, nothing should open.

The window still calls the older shapes of the shared APIs. It constructs `RefHelper` with just the reference path. It compares periods against `PerCat.ПервичныеДокументы` and `PerCat.ВсеДокументы`. It fetches a single proc with `getProcById`, prepares organizations with `initWithForm`, and passes a no-op callback into the `PanelNabivalka` constructor. It subscribes to `OnCloseForm` with a plain `Action`. It also calls `WinOrganiz.editAbn`, `runLoaded`, `createRes1`, `getFilterForImportFile`, `FileUtils.verbolizeFileSize` and `panelSearch1.fill` with their old arguments. All of these now fail to compile, so the work is mostly following the libraries rather than redesigning anything.

I adapt each call site to the new signature and do not add shims. `RefHelper` gets the extra `false`. Proc lookup goes through `getProcsById(name)[0]`. Organizations use `initViaXml`. The panel is built without the callback, and the close handler becomes `Action<PanelNabivalka, bool>` taking `(p, b)` with the same body. `editAbn` gets `this` as its owner, and the forms editor needs the same fix. `runLoaded` becomes `(true, true, false)` and `createRes1` becomes `(str, false)`. The import filter now takes the organization `ab`, which is already loaded at that point. `verboseFileSize` replaces the old misspelled name. `fill` receives nulls for its four new parameters. I still need to check that these literal flags and nulls reproduce the old defaults, especially what the second and third `runLoaded` flags mean in the "copy to new period" path.

The enum is the part I trust least. Both `ПервичныеДокументы` and `ВсеДокументы` now map to `PerCat.none`, which was probably how the library folded those categories. That is fine for the "all documents" checks in the period selector and in `getSelectedPerCat` handling. It is less obvious for `isSinglePrimary`, which now means "exactly one period and it is `none`". That decides whether the clone button is enabled, so I want to confirm the library really assigns `none` to primary-document forms.

Small cleanups come along. The `ref1`, `nabivalka.ref1` and `CommonLib.xml` usings go, as does the unused `ListViewHelper` field, and `CommonWpfLib.tasks` goes in the other form. In `getListFromCurrentDirection` I switch from `as DIR_KEEPER` to a direct cast. A `Tag` of the wrong type then throws right there instead of surfacing later as a null dereference on `ProcInfoList`. The cast may also be required if `DIR_KEEPER` is no longer a reference type, which I still need to check. The comment in `start` noting that `cl` is rebuilt on every call still holds, so I leave the handler semantics alone.

For the journal, `PanelJournal` now takes a form id, organization id and correction. I wrap the dialog in `runCurrentForm`, read the selected organization and return early if it is null, then pass `fi.Id`, `abn.Id.Value`, `fi.Corr` and `null`. The `.Value` assumes a selected organization always has an id; an unsaved one would throw. Another edge case is that `getProcsById(name)[0]` throws if the list comes back empty, where the old single lookup may have returned null. Both deserve a glance.

Testing needs the project to build first. After that, the journal should open scoped to the selected form and organization, and do nothing when no organization is selected. The clone button's enabled state for a single-period primary-document form should match the old behaviour. Importing should offer the organization-specific filter. Copying a form to a new period should still produce the same saved bytes. Editing an organization from both windows should open the dialog owned by the calling window.